The Yunda waybill code builds new XML serializers for the order and response arrays on every request. Each one loads more generated code, so memory grows steadily in a long-running process that creates many waybills. The aim is for repeated calls to keep memory flat. The XML sent and parsed must stay exactly the same, with an `orders` root and no namespace.

Right now the order-building path creates `new XmlSerializer(typeof(order[]), xRoot)` with an `XmlRootAttribute` named "orders" and an empty namespace. The response path does the same with `typeof(response[])`. Serializers built through the plain type constructor are cached by the framework. Those built with an `XmlRootAttribute` override are not. Each construction generates and loads a new temporary assembly that is never unloaded. That is the likely cause of the growth. The fix is to build each serializer once, as a static readonly field, with the same root settings: ElementName "orders" or "responses", Namespace "". The call sites then reuse those fields. `Serialize` and `Deserialize` can be called from several threads on one instance, so sharing a static is fine.

A keyed cache is not worth it here, because only two fixed root configurations exist. The local `xRoot` objects and the `XmlSerializerNamespaces` setup stay in place. The namespaces object is still passed to `Serialize`, and the leftover `xRoot` is harmless, though it could be tidied later. I'll reword the comment about the root name so it points to the shared serializer. A test should check two things. First, the serialized request still has an `orders` root with no namespace declarations. Second, a sample `responses` document still deserializes. Ideally it also checks that the count of loaded assemblies does not rise across repeated calls.